The coin shop and its workshop exist, but nothing in the game opens them. No map event leads there, so players cannot spend coins or reach the upgrade workshop from it. The only way in today is a direct call to the shop code. I want an exchange booth in the arena that players step onto to open the coin shop, with the workshop reachable from it and returning to it.

Today the event cells of the maps know only two events. EVE_SHOP_BUY opens the town shop to buy and EVE_SHOP_SELL opens it to sell, both with the gold goods, SHOP_GOLD. The arena's event list is empty. The tests reach the coin shop by calling shop_open with mode 4 and goods 1 by hand, and one of them even notes that no script runs it. My plan is to add a third event that opens the shop in SBUY_MODE_BUY, which is probably the same mode 4, with the coin goods at index 1. I will give that index a named constant next to SHOP_GOLD and put an event cell for the booth at (6, 16) in the arena. MAP_EVE_CEL is indexed by event number, so it needs a fourth character, 'X', or the map painting will not know the new cell. This follows the same path as the existing counters and needs no special trigger.

Now that a real route exists, I will take out the tests that call shop_open directly, in both the workshop tests and the shop tests. A single event test replaces them. It goes from the field menu into the arena at (9, 16) and walks three cells left onto the booth. It then checks that "Coins: " and "Fire Crystal" are shown, and that key 34 moves to phase 201 and hides the coin line. Only the weapons and armour tabs should take a touch. Picking an item should preview "Long Sword＋2" while selSys stays 0, so nothing is actually upgraded. Three Escapes should return to phase 13 with the shop and key 34 showing again.